On the express job screen, the 生成帐单 button under 费用信息 and the 批量新增 button under 帐单信息 do nothing when clicked. The same happens on the second express screen. Operators who want to turn a job's fees into bills cannot do it from an express job, although the air job screen already allows it.

Both buttons should behave as they do on the air job. They refuse when a payout goes to a branch company and save any unsaved changes first. After the confirmation dialog, they bill every fee that has no bill yet and then reload the fees and bills. If every fee is already billed, the operator should be told that there is nothing to bill.

Today both express screens define UBInvoiceNewBatch_Click and UBInvoiceNewBatch1_Click as empty methods. The designer wires the buttons to these handlers, so a click does nothing and gives no message. The bill grid's layout handler is also empty. I plan to have it apply Helper.InitUGColumnViewMode(UGInvoice) so that the reloaded bills look like the other grids.

The billing logic is the same on both express screens, because each has UGFeeIncome, UGFeePayout and a job ID. I want it in one place rather than copied into each form. I'll put a static InvoiceNewBatch in HelperCargoExpres, modelled on the air job's InvoiceNewBatchalone. It goes over the income grid and then the payout grid. It skips rows that already carry an AccountID. It also skips rows from another branch unless the operator holds MA10NC12. The remaining JobBalanceIDs go to WSLayer.AccountBatchNew. When bills are made, it sends a notice to each operator holding MB10NC01, once per operator. It returns whether anything was billed.

The form handlers take care of everything around that call. They refuse when BHelper.CheckBalancePayout fails on the payout grid. They call UBSave_Click when IsJobModify reports changes. They show frmJobAccountBatchNew and return on anything but OK. After a successful run, they re-read dsVAccount and dsJobBalanceInfo for the job and rebind the grids. The main screen does this through LoadUGFee and LoadUGInvoice, and the other screen through HelperCargoExpresBall.LoadUGGrids. UBInvoiceNewBatch1_Click simply forwards to the main handler.

Some cases need care. If AccountBatchNew fails for either grid, the helper returns false at once and the form reloads nothing. If no rows qualify, no server call is made and the helper shows "没有费用需要生成帐单！" itself. That is why the form returns silently afterwards. The commission-alone flag comes from the dialog's UCEIsCommisionAlone. The job ID is quoted with doubled apostrophes in the account query.

The test should cover the nothing-to-bill path, because that path runs without any server call. I'll build a frmJobExpresMng with empty data sets and a single income fee that already has an AccountID, then call AcceptChanges so the job does not look modified. I'll put UGFeeIncome on a shown host form and load the fee grids. Then I'll invoke the private UBInvoiceNewBatch1_Click by reflection. A timer collects each modal form as it opens. It answers OK to frmJobAccountBatchNew and closes anything else. The assertion is that exactly the confirmation dialog and then one message box appeared. Because only two forms appear, no branch-company error is shown and probably no save is attempted, since a save would likely raise its own message.

The test also needs some setup so the grids can load. It has to stub frmMain.memoryDB with the lookup tables the grid setup probably reads, such as PackType, FeeType, MoneyType, Operator and Branch. It also sets a fresh SecuObjData and the pulse times. The test must restore the old memoryDB and secuObjData afterwards. An empty payout grid presumably passes CheckBalancePayout, and I still need to confirm that.